Three gameplay problems need fixing, each pinned down by a test. After the player turns and walks up to a criminal, the camera drifts: it should keep sitting three units behind a point 1.7 units above the player. When a criminal is killed, the lock-on indicator stays up and the minigun keeps firing at nothing, though nobody blocks the line any more. Once a level has failed on time, walking up to a criminal still shows the glow prompt, as if play were still live. The target lock should also show promptly after the scanner appears.

The camera test only checks the yaw after a half-second horizontal swipe: the angle, wrapped into a signed range, must fall between -22 and -18 degrees. That says nothing about where the camera is. I want it to also move to a criminal, wait, and check that the point three units along the camera's forward lies within 0.01 of the player's position raised by 1.7. A yaw-only check would pass even while the camera lags or sits off its orbit. The follow logic probably stops updating position during or after movement, and that still needs a look.

In the kill test, the test aims, sees the scanner after 0.3 s, then waits 2 s before checking the lock. That hides when the lock actually appears. I'll wait another 0.3 s and expect TargetLocked there, then wait 2 s for the kill count to read "1/3". After the kill, the criminal is dead and no longer in the firing line, so TargetLocked should hide and the MiniGun_FireScript_Handler on Player/MiniGun should report that it is not firing. The lock state is probably left set when the target dies rather than being re-checked against the line. The cause is probably in the aim or firing code, which still needs a look. The rest of the test kills the remaining criminals and expects LevelComplete, and that must still hold.

For the time-up case, once LevelFail with TimeUp and DoubleTime is shown, I'll goto Criminal0 and wait 5 s, and Glow must stay hidden. Then the existing restart path has to bring Glow back for the same walk. This checks that the glow prompt is gated on live play and is restored on restart, not switched off for good.